Generated C# entities corrupt column names that contain "DateTime". A column such as DateTimeAdded comes out as "DateTime?Added", which is not valid code. Only the DateTime property type should become nullable, and the column name should stay exactly as it is.

FormatEntityStr currently does a blind Replace of "DateTime" with "DateTime?" over the whole EntityStr. That turns "public DateTime Added { get; set; }" into the intended nullable form. But any identifier containing the substring is also hit, so a DateTimeAdded column becomes "DateTime?Added" and the generated code breaks. The same blind replacement also makes the method non-idempotent, since a second pass yields "DateTime??". I want to anchor the match on the property declaration itself by replacing "public DateTime " with "public DateTime? ". The leading "public " and the trailing space confine the match to the type token. The trailing space also means a type already written "DateTime?" is not matched again.

This relies on EntityStr always using exactly "public DateTime " with a single space. That probably holds, but the code that produces EntityStr still needs a look. A test should build a column named DateTimeAdded and assert that the output contains "public DateTime? DateTimeAdded { get; set; }". The existing Added case should still pass.